When a user saves an observation view option with the "default" box unchecked, their default is cleared even if it belongs to a different option. The result is that a user can lose the default they set on another option just by editing this one. Unchecking the box should clear only this option's default row. Checking it should still leave the user with exactly one default.

Right now mSaveDefaultProvider always looks up rows through RelObservationViewOptionDefaultProviderFactory with "ProviderUid = {0}", keyed on mobjCurrentUserGuid, and then deletes every row it finds. The comment admits the side effect: saving with ckDefault unchecked wipes a default that was set on some other option. Deleting every row is only wanted when the box is checked, because that is how the code keeps the user at most one default before it writes the new one.

My fix is to choose the filter based on ckDefault.Checked. When it is checked I keep the user-wide query. When it is unchecked I filter on both ObservationViewOptionUid, taken from mobjListObservationViewOption, and ProviderUid. The delete loop itself does not change. I'll rewrite the comment to describe both paths.

Tests should pin down three cases:
- With defaults on options A and B, saving B unchecked removes only B's row.
- Saving A unchecked while the default is on B leaves B untouched.
- Saving checked still leaves exactly one default for the user.